The device driver's ASCII tag reads spell out the full namespace for the ASCII encoding at every read site. The rest of the driver code writes dates, conversions and key/value pairs just as inconsistently. This makes the long, near-identical read routines harder to scan and compare across device families, and harder to keep consistent. Please tidy these references so they use the short type names like the rest of the code. Nothing should change in behaviour: tag values, timestamps, error codes and write conversions must come out exactly as they do now.

In this file, each device-family read routine has an ASCII branch. It takes Length bytes starting at the byte offset myTagFormat.Index from recPlcBuffer through byteTransform.TransByte, decodes them with System.Text.Encoding.ASCII.GetString, and then records NoError through ErrorHandler.GetErrorContent. The branch is repeated in eleven places, and each copy carries the fully qualified System.Text.Encoding prefix. The surrounding comments already refer to it simply as Encoding.ASCII, so the code and its own comments read differently. The problem is not a fault. It is noise: the qualified name widens already long lines, and it hides the parts of the branches that actually differ when I compare one family's routine with another's.

The fix I want is to drop the namespace prefix and write Encoding.ASCII.GetString at every one of those sites. The same cleanup belongs in the neighbouring driver files, which change along with this one. There, System.DateTime.Now becomes DateTime.Now in the timestamp code. The System.Convert.To* calls in the write switch become Convert.To*. The foreach loops over tagList drop the System.Collections.Generic qualifier on KeyValuePair<string, object>. Doing all of it together keeps the style uniform across the driver. Fixing only this file would leave the inconsistency in place elsewhere.

I considered factoring the repeated ASCII branch into a shared helper, since the eleven copies are nearly identical. That is a larger, riskier change. It touches control flow in every family's read routine, and it would mix a refactor into what should be a purely cosmetic edit. A namespace alias would also shorten the name, but it would add a second way of naming the same type. Plain short names that rely on using directives match how most C# code reads, so I am taking the minimal textual route.

The short name only compiles if the file has a using directive for System.Text. I still need to confirm that. If it is missing, I add it at the top. The other files likewise need System and System.Collections.Generic imported. The subtler risk is name ambiguity. If something named Encoding, DateTime, Convert or KeyValuePair is reachable from IxraDex.DeviceDriver or any imported namespace, the short name could bind to it silently, or the build could report an ambiguity. Some PLC communication libraries expose their own types with similar names, so I want to check which namespaces these files import before relying on resolution. An ambiguity error at build time is fine. A silent rebinding is the real danger.

Behaviour should stay byte-for-byte the same. The ASCII branches still use Index as a byte offset with Length bytes and no doubling. NULs in the buffer are still kept in the string, and bytes above 0x7F still decode to '?', exactly as the comments describe. Timestamps keep their formats: local time with milliseconds in one file, and one-second resolution in the change-tracking code. In the write path, Convert still throws on values that do not parse or do not fit, such as 70000 for UShort, and nothing here catches it. I am not altering any of that, and I should not mix fixes for those quirks into this edit.

For verification, a clean build is the main check, because the change is resolution-only. A small test that feeds a known buffer through one ASCII branch would pin down the result. It should check that a byte at or above 0x80 yields '?', that an embedded NUL survives, and that the error code equals the NoError mapping. A round-trip test of the timestamp string through GetTime would also confirm that the DateTime references still resolve to System.DateTime.